The panorama dialog no longer builds against the updated UI framework. The framework has renamed its image scaling modes, and `DialogBase.ShowMessageBox` now takes an extra trailing argument. Other dialogs are being moved over in the same pass. This dialog needs updating too, so the project compiles again and the panorama, its textured background and its gradient border look the same as before.

This dialog builds the panorama view from three images. The photo uses `Image.Scaling.MaintainAspectRatioToFit`, the texture behind it uses `CenterCrop`, and the frame gradient uses `Stretch`. When the content is locked, it calls `DialogBase.ShowMessageBox` with five arguments. The framework's scaling enum and that method signature have changed, so these calls stop compiling. The sibling dialogs settle on a mapping: aspect-fit becomes `FillFirstEdges`, center-crop becomes `FillSecondEdges`, stretch becomes `Fill`, and the message box gets a trailing `null`. I'll follow the same mapping here so behaviour stays consistent across the app rather than inventing a per-dialog choice.

The part I'm least sure of is whether `FillFirstEdges` and `FillSecondEdges` really match the old fit and crop semantics. A wrong pick would letterbox the background texture or crop the panorama. I should check the enum's documentation. Passing `null` as the new message-box argument probably means "no callback/handler", which fits, because this box only has a Close button and the method returns straight after showing it. The `Scroll.Orientation.Vertical` usage already matches the new naming, so it needs no change. For testing, I'd open a locked panorama and confirm the message box appears and closes cleanly. I'd also open an unlocked one and confirm the photo keeps its aspect ratio inside the gradient frame while the texture fills the area behind it.